When an upload stream has exactly one byte left to send, WriteData treats it as already finished and writes nothing. The final byte of such a request body is dropped. Streams should be written in full, stopping only when the input is truly at its end.

WriteData returns 0 early when either stream is null, when numberOfBytesToWrite is zero or less, or when input.Position equals input.Length - 1. That last condition is off by one. A position of Length - 1 means one unread byte remains, yet the method reports nothing written. The comment even spells this behaviour out. Any caller that loops until the whole size is sent probably either stalls on that byte or finishes one byte short. The end-of-stream test should compare Position against Length itself. Later in the method the count is clamped to what the input still holds, so the final byte goes through the normal path with no special case.

A test should write a stream in pieces so that exactly one byte is left before the last call. It should check that the call returns 1 and that the output holds every input byte. A second check should confirm that a stream already at its Length still returns 0. Callers that may have worked around the missing byte still need a look.